Reading a card fails for installations whose installation id has digits in positions 5 to 9 that form a number above 32767. The conversion overflows and the exception is logged and rethrown, so the card-reader lookup never runs. Every five-digit value should be accepted.

When the installation id is non-empty and exactly 12 characters long, the card-reader path takes the five characters starting at index 5 and converts them with Convert.ToInt16 before passing them to GetData. Five decimal digits can reach 99999, but a short holds at most 32767. Any installation in the upper range therefore throws an OverflowException, not just ids with non-numeric text. The comment wrongly suggests that only non-numeric input fails. I am switching to Convert.ToInt32, which covers the whole five-digit range. I am not clamping or parsing the value some other way, because the value is opaque to us and GetData needs it intact. Non-numeric characters still throw, and that behaviour stays as it is. I am updating the comment to say int.

I still need to check that GetData's last parameter takes an int. The card-info path in the other file does the same Int16 conversion, so it gets the same fix. The test fixture should use an installation whose digits include 59876, well above the short limit. The test then pins down that the card lookup succeeds with that value instead of throwing.